The data-access test suite has gaps. Several operations that the screens depend on have no test pinning their behaviour. These include the cardholder count for a search, the next free PIN, EntraGuard code and sequential card number, finding holders by the last reader they used or by last-modified time, the report message search for a report definition, and saving, loading and deleting a photo ID layout row. I want tests that run these against the fixture data and check the results. That way a regression in the queries or the key handling shows up before it reaches users.

The suite already checks cardholder lookups by card number and by name. It has nothing for the aggregate and "next free" queries. CardholderInfo.GetCardholderCount should agree with the number of rows a plain CardHolderInfos.Search returns for the same session. So I compare the two instead of hardcoding a count, which keeps the test stable if the fixture grows. For a new CardHolder with PinLenth of 4, GetUniquePin should yield "0000". GetMaxEntraGuardCodes should yield "EG2", which probably follows the largest existing code in the fixture. For Credential.GetNextSequentialCardnumber I only assert it is above 22222, the card number used in the neighbouring lookup test. I don't want to tie the test to an exact increment rule.

Reader and modification tracking come next. SetLastReaderUsedIn for "ch2" at "rdr-lab" should make GetByLastReaderUsed return Turing with access group "ag2". It should also stamp TimeStamp_Server at or after a time taken just before the call. I subtract one second from Now so clock granularity can't fail the comparison. Then UpdateCardholderChangesByAccessGroupID("ag2") should mark exactly ch2 as changed, and GetByLastModified from that same instant should return only "ch2". Comparing the full ID array catches extra rows, not just a missing one.

For reports, I load definition "rd1" and check its description. A Search with it should give messages m1 and m2 in order. Then I narrow it by setting ReportType to 2, Param2 to "ch1" and sorting on TimeStamp_GMT. Only m1 should remain. This covers the branch where the report type changes the filter on the period's messages. The photo layout test saves a new "pl2" row, reads it back, deletes it, and confirms that GetByKeyWithChildren no longer finds it. That also cleans up the row so the other tests aren't disturbed.

Alongside this, the message test in the web config file gets a Messages.SelectBySession check. It covers video clips for each message in a collection: m1 carries clip "v1" and m2 has none. The test there is renamed to the plural to match. The fixture data for ch2, rd1 and the readers still needs a check that it supports these values. The tests that mutate rows, the reader/last-modified test and the photo layout save/delete, assume they run against a fresh database copy. I should confirm the fixture is set up that way.